The "last modified" filter in the cloud worker view has no way to show items of any age. The widest choice limits results to the past year, so older items stay hidden. Users need an option that drops the date limit entirely so every item shows.

The period handler checks FilterPeriod against each combo entry's ComboName and sets CurrentView.FilterLastModifiedAtFrom and FilterLastModifiedAtTo. The year option sets the start to one year back in UTC and clears the end. The custom date option prompts for bounds shown in local time. No option clears both bounds, so nothing older than a year can be listed without typing a custom range. I add a Const_ComboAllTime entry to the combo list, placed between the year option and the custom date option. In the handler it sets both bounds to Nothing. That is simpler than faking a very early start date, and it matches how the year option already uses Nothing to mean "no end".

Const_ComboAllTime still has to be defined next to the other CBI constants, probably in another file. I also need to check that the query building treats two null bounds as "no filter". The default selection stays Const_ComboDay. A test should confirm that picking "all time" after a narrower period clears both values. It should also confirm that a later custom date prompt falls back to DateTime.Now as its default when no start is set.